The `ColPrecios` enum values in the article price screen are named `PrecioJunior` and `Precio`, but they really stand for the Manual and Automatic list types. The misleading names make the column selection hard to follow. Rename them to match the list types, keeping behaviour the same.

The private `ColPrecios` enum maps `PrecioJunior` to `ListaPrecio.TipoLista.Manual` and `Precio` to `ListaPrecio.TipoLista.Automatica`. Two places use these names. In the price-list loop, `Precio` is the default column and `PrecioJunior` is used when `lista.Es_manual` is true. In the per-article branch, `ArmarPrecios` gets `PrecioJunior` when `Id_precio_lista > 0` and `Precio` otherwise. Someone reading "Junior" at a call site would not guess it means the manual list type. This is part of a naming cleanup that also gives the `MELHacerClick*` messages descriptive names.

I am renaming the members to `Manual` and `Automatica` so they mirror `TipoLista`. I am not dropping the enum for `TipoLista` casts, because that would touch more code than a pure rename. The underlying short values stay the same, so `ArmarPrecios` receives the same numbers and behaviour does not change. The comment about "junior price column" should probably be updated to match the new names. I still need to check for any other uses of the old enum names so the file compiles. A test only needs to confirm that manual and automatic lists fill the same columns as before.